Sending an order fails or names the wrong upload file when a photo's path contains square brackets, an asterisk or a percent sign, for example a folder called "Urlaub [2023]". Every photo path should find its own upload name, whatever characters it contains.

While the order XML is written, each photo's upload name is looked up in dtUploadData. The lookup uses a filter of the form FullPath like '…path…'. Today only single quotes are doubled. But the like operator also treats [ ] * % as pattern syntax. So a path containing them either makes the filter throw as an invalid pattern or acts as a wildcard and matches some other row. I plan to wrap each of those four characters in brackets so it matches only itself, and to keep doubling single quotes.

I could switch the filter to = to avoid pattern syntax altogether. I keep like because the current matching behaviour is probably relied on, and escaping changes only the special characters. A lone ']' becomes '[]]', which the pattern parser should accept. The bracketing adds no quotes, so doing it before the quote doubling is fine. A test should place photos in a folder with brackets and a percent sign in its name, plus a quote, and check that each filename element holds that photo's UploadFileName.